The setup for building with a build style profile and printer configuration in a private local data folder lives inside one concrete test class. New tests of Axon's gcode builds need that same isolated profile setup, and today they cannot share it without duplicating it.

Right now CubifyitProfileTests inherits from CubifyitJobs and does two jobs. It points XDG_DATA_HOME at the test's own folder and sets PrinterConfig.ProductName to "CubeX" in its constructor, then restores the saved XDG_DATA_HOME in Dispose before calling base.Dispose(). It also holds the profile test facts. A new gcode build test class, which loads PrinterConfig and material and build style profiles through ProfileManager, needs exactly that environment. Deriving it from CubifyitProfileTests would make xUnit run the profile facts a second time under the other class. Copying the setup would let the two copies drift apart.

So I'm moving the setup into an abstract ProfileJobs base with a protected constructor, and CubifyitProfileTests keeps only its facts. Being abstract, the base is not collected as a test class itself. Subclasses that override Dispose have to call base.Dispose() so the environment variable still gets restored. The existing profile tests should pass unchanged.